The slider's fill bar does not follow the thumb. Anywhere between the minimum and maximum it has the same fixed width, whatever the current value is, so dragging the thumb leaves the fill unchanged. The fill should grow and shrink with the value and end under the thumb's centre, and the inverted mode should mirror this.

In the middle of the range, SliderFillBarMultiConverter computes `halfThumbWidth` as `actualWidth / 2`, which is half the slider's width and not half the thumb's, and the existing comment admits the name is wrong. The fill width is then `thumbWidth + halfThumbWidth`, which never uses `current`, `minimum` or `maximum`. So any intermediate value gives the same bar. The end cases already work: at the minimum and maximum the converter returns zero or `sectionLength`, with the inverted flag swapping the two.

I'll set `halfThumbWidth` to `thumbWidth / 2` and compute the width as the fraction `(current - minimum) / (maximum - minimum)` times the distance the thumb can travel, `actualWidth - thumbWidth`, plus half a thumb. That puts the end of the bar at the thumb centre. The end-value checks run first, so `maximum == minimum` probably never gets to the division, but the order of those checks still needs a look. The inverted branch still subtracts from `sectionLength`. Tests should check that a midpoint value gives half the travel plus half a thumb, that two different intermediate values give different widths, and that the inverted result is the mirror of the normal one.